When the settings page loads its buy-back and payment options from the configuration, checkboxes that should be off can stay on. If the page already shows some options ticked, because a different configuration was loaded earlier or the designer default is checked, loading a configuration where those options are off leaves them ticked. The page then shows a state that does not match the stored settings, and saving it back can silently write the wrong values. The checkboxes should always show exactly what the loaded configuration says, both on and off.

Right now the loading code for page 5 walks through `intxML.MG_BuyBack` and `intxML.MG_Payments` one bit at a time. For each bit it only ever sets a checkbox's `Checked` to true when the condition holds, and does nothing otherwise. For buy-back the condition is that the bit is set, across masks 0x0001 through 0x0200, which covers the A1 to A512 boxes. For payments the logic is inverted: a box is ticked when its bit is clear, across masks 0x0001 through 0x0020, which covers A1 to A32. Neither block ever unticks anything.

That is the cause of the mismatch. The result depends on whatever state the checkboxes had before loading. On a fresh form with every box unchecked by default this happens to work. It breaks as soon as the same form is filled twice, for example when a second configuration is loaded or the page is refreshed after editing. It also breaks if any of these boxes is checked by default in the designer. A box ticked by an earlier load keeps its tick even though the new value says it should be off. The save path reads the boxes back into the bitmasks, so the stale tick would then be written out.

The fix I want is to assign each checkbox the result of its bit test directly. For buy-back that is `(MG_BuyBack & mask) != 0`, and for payments it is `(MG_Payments & mask) == 0`, keeping the inverted sense exactly as it is. That way every load sets each box both ways. The other approach the code suggests is to clear all sixteen boxes first and keep the one-way conditionals. That works too, but it is longer and easy to get out of sync when a box is added. The direct assignment also reads as a plain mapping, which suits the radio-button helpers like `GetSetting_RadioButton` used around it.

On edge cases: buy-back bits above 0x0200 and payment bits above 0x0020 are not read, both before and after this change. That behaviour does not change here. I need to keep the payment inversion intact, because flipping it by mistake would swap every payment option. Assigning false to a box that is already false is harmless. Assigning false can now fire `CheckedChanged` handlers where it did not before, though. I still need to check whether any of these boxes have handlers that would react badly while the page is loading.

Alongside this, the return-to-zero setting is being cleaned up in the code that saves page 5. The radio button that stores `MG_ZeroBack = 0` is being renamed from `P5_Unconfirmed_0_radioButton` to `P5_ZeroBack_0_radioButton`, and its comment now calls it the "always zero return" option. Anything else that refers to the old name, including the designer file and the loader for `MG_ZeroBack`, has to be renamed with it, or the build will break. That still needs a look.

A test should load a configuration with all buy-back bits set and all payment bits clear, then load one with the opposite pattern. After the second load every buy-back box should be unchecked and every payment box checked, and the reverse for the first load. It should also cover a mixed value, such as alternating bits, to make sure each mask goes to the right box. Finally, saving straight after loading should give back the same bitmask values that were loaded.